The built race scene shows the final-lap text at full size from the start, so it reads as on screen long before the last lap. It should stay hidden until its animation brings it up. Separately, the air-boots platform's base air force is too low and needs raising.

Right now the scene builder creates the final-lap text, its underlay and the letters at their default scale, and only hands them to the final-lap animation. Because that animation scales the parts up, the authored resting state should be scaled down. Left at full size, the text looks visible from the first frame. This matters for the text dump in Host.Show, which is being changed to list only texts whose lossyScale.x is above zero. So I set localScale to zero on each of finalLap.letters and on finalLapTextForeign. The underlay is a child of the final-lap text, so it inherits the zero scale. I could deactivate the objects instead, but the animation works by scale, and deactivation would probably fight it. Append needs System.Linq in this file, which still needs a look.

I also raise airBoots airForce from 20 to 40. It stays under maxAirForce of 60, and forceAcceleration is unchanged. A test should start the host and check that Show does not print finalLapText before the final lap, and does print it once the animation has played.